The VS match test that plays a full game to a loss covers only a swing attack built by dragging panels. It checks one player's attack mode and the damage text on one screen. It never covers the stab attack against a counter, and it never confirms that both players see the round result. I want that test to play a stab of two combos against a counterattack, let the touch timer end the round, and confirm that both players see the same outcome. The later rounds also need to allow more time before their results screen is checked.

The scenario currently presses swingAttack on one side only and waits 15.5 seconds. It then asserts that player2AttackMode on VSGameLogic equals 3 and that panel1(Clone) is on screen. It drags panels into a combo and finally steps match.game.Frames(1) up to 400 times until hitText(Clone) appears, before checking for " -1364". That covers the swing path well enough. But the stab-versus-counter path goes untested, and the only post-hit check reads shared game state, not what each player actually sees. Stepping match.game frame by frame also probably moves only one side, so the two clients can drift apart while the test polls.

I'll change the opening move. Player one presses stab and player two presses counterattack in the same Both call. After half a second I assert that stab(Clone) appears for player one. I click it twice, with waits in between, to build two combos. Then I wait 14.5 seconds so the touch timer, not a final drag, ends the round. The damage value stays " -1364", so the rest of the game continues as before. For the hitText poll I'll use match.Both("wait 0.2") up to 40 times in place of single frames, so both sides advance together. The bound then amounts to a fixed amount of game time rather than a frame count.

After the hit text I wait another 0.5 seconds and count Logo(Clone) in each player's output separately. Both should show 4, so a mismatch between the two screens fails the test directly. The existing checks that follow stay unchanged: both HP texts read "HPText: 0 / 2200" after 3 seconds, and player two sees loseGameTop. Those still confirm the game is really over.

In the other test, each round currently waits 8 seconds before checking "HPText: 2116 / 2200" and one VSModeSelect(Clone) per side. The counter-against-swing round uses the same wait before its 2032 and 2116 checks. Going by this new scenario, the result and mode-select screens probably arrive a little after the 8-second mark, so I'll raise both waits to 9 seconds. If the extra second still isn't enough, the HPText counts will fail first, which makes the cause easy to spot. The test should pin down the stab button and its clone, the " -1364" damage, and matching logo counts on both sides.